Creating the destination database has two problems. When the database already exists, or when its creation fails, the early return leaves the destination connection open. The table-by-table step list also includes TaskAction in the main loop, although it is meant to appear only once, as the final step. Both should be fixed.

Today, after the check on `funcIsDbaExistAsync`, the routine returns straight away when the destination database exists. It also returns straight away when `funcCreateDataBaseAsync` reports `HasError`. Only the success path reaches `funcCloseAsync`, so the other two exits leave `varclsDbaDestin` open. I could restructure this into a try/finally. But the method already builds `varclsReturnFunc` from the close call on the success path, so I'll add an explicit close before each early return instead. That keeps the returned object unchanged: existence stays a success, and the create error stays the one reported. The close result on those two paths is ignored.

In the table loop there is already a skip list: DOCLIST, BATCHITEM, DOCQUEUE. TaskAction is handled once as the last step later in the method, so it probably runs twice today and inflates `varCounter`. Adding TASKACTION to the skip list with the same case-insensitive `IsEqual` fixes that. A test should check that the connection is closed on the exists path and the failure path, and that TaskAction appears exactly once, at the end.